In the test harness, the "press" and "drag" commands fire button clicks and drag handlers outside a simulated frame. The frame only runs afterwards. Handlers that depend on frame state therefore behave differently than they do in the game. These UI actions should run inside a frame so that scripted tests reflect real play.

Today the Host handles "press" by calling button.onClick.Invoke() directly and then calling Engine.Frame(). "drag" works the same way: it calls OnBeginDrag, OnDrag and OnEndDrag on the dragged slot with pointers built from the two slots, then steps one frame. The UI callbacks therefore run between frames, with no frame context around them. Code that probably reads per-frame engine state, or that expects to be mid-update, runs at the wrong moment. That leads to subtle differences from real play and possibly to errors in Engine.errors. The fix is to have Engine.Frame take an action and run it as part of the frame, not before it. Engine.Frame would need to accept a callback, and where inside the frame the callback runs still needs a look.

For drag, all three handler calls go inside one lambda so the whole gesture happens within a single frame. For press, I pass button.onClick.Invoke as the callback. The earlier checks stay as they are: the "no visible button" message and the two-slot bounds check. Tests should pin down a few things. Dragging slot 0 onto slot 1 should swap their items and update the slot text. "press Go" for the forest should load cleanly. Engine.errors should stay empty after each test.